When an admin uses jumpstart to create a course and supplies a calendar import file that is not a valid export, there is no test coverage showing what happens. We want a regression check that course creation still completes and the admin is switched into the new course, with a visible error about the bad calendar. That way a malformed import never silently breaks course setup.

The existing jumpstart test, run as admin, only covers the validation failures: a missing prefix yields "did not complete the prefix", and a duplicate course yields "already exists". Nothing covers a request that passes validation but points CalendarURL at unusable data. I want to pin down that jumpstart reports the calendar failure and still finishes creating the course, rather than failing outright or hiding the problem.

I'll write a small temp file containing "not an export" and post a full jumpstart form. Its prefix is I8B, and its suffix comes from a fresh Guid, so repeated runs never collide with the "already exists" path. All the optional title fields, the other URL fields and the student fields except Student, which gets "0", get empty values. The page should contain "An error occurred reading the imported calendar data" and also "Serf switched you into the newly created course.", which proves the error does not abort creation. Before relying on those two strings, I still need to confirm that the jumpstart handler emits both, and that it takes a local path in CalendarURL.